When photo and drawing rows are converted to fx strings in dt_FX_toStr, the progress dialog stays open after the conversion finishes. Users are left with a stray window. The dialog should close and be released once the conversion is done, and the function should still report the dialog's result so callers can tell whether the run was aborted.

Right now dt_FX_toStr converts the photo rows and then the drawing rows, passing one count variable to both passes. It shows progress on fxFrmPrg only during the photo pass. It splits the joined string into strDic and returns fxFrmPrg.DialogResult without closing the form. The summary and the closing comment both say the dialog is left open, so this is the current behaviour, not an accident elsewhere. The fix is to call Close and then Dispose on fxFrmPrg before returning. Both doc comments need updating to say the dialog is closed.

One thing to check is whether DialogResult can still be read after Dispose. It is a stored form property, so it should probably survive, and an Abort set during the run should come through. I'll confirm that a stopped run still returns Abort. I'll also check that no caller reuses fxFrmPrg after this point.